The test classes each carry their own copy of the same database seeding helpers: running a scalar query, creating a campaign, creating a channel. These copies have already drifted apart. The tests should share one set of these helpers, so a schema change means one fix and every class seeds rows the same way.

In GlobalsTests, Scalar opens a connection from Db and runs ExecuteScalarAsync, and NewChannel inserts a channel with a random chrdsid and an optional active flag. ToolsTests, CampaignDataTests and another test class define near-identical versions. The copies differ: some NewChannel versions take no active argument, and some NewCampaign versions use a fixed 'cmp' name while another makes the name unique and takes sdate and edate. So I put a single public static version of each in TestDb, which already owns the DataSource. I take the superset signature so every caller keeps compiling. The campaign name is always made unique.

A base class for the tests was another option. A `using static CampaignEditor.Tests.TestDb;` import is less invasive, and it lets the call sites keep using the bare names Scalar and NewChannel. Per-class helpers such as NewUser or NewPlan stay local and now call the shared Scalar. The Db field in GlobalsTests stays, since the tests probably still use it directly. Every existing test should still pass unchanged.